All reading and writing of Z-GATE.ini goes through the Windows ANSI profile calls declared in the Support class. Callers have to pre-size a string buffer and cut it down to the returned length. There is no simple way to get the list of sections, which the service now needs so it can discover groups and terminals on each pass. Several group threads also read and write the same file at the same time. I want the same INI behaviour without the native calls. Concurrent access should be serialised, values should come back ready to use, and the section list should be available.

Today Support exposes two `Declare Function` entries, `WritePrivateProfileString` and `GetPrivateProfileString`, aliased to the "A" variants in kernel32. The read function takes `lpReturnedString` ByVal, so the caller has to pass a buffer that is already the right size and then use the returned length to trim it. Listing the sections with a Nothing section name gives a null-separated block inside that buffer, and the caller has to handle it. Nothing coordinates the callers, and the group worker threads (receive loop, GAW threads and the timer) probably all go through these entry points.

I'll replace both with shared managed functions that keep the same names and roughly the same parameters, so the many existing call sites keep compiling. I considered switching the Declare to the "W" variants or to a StringBuilder buffer. That would still leave the caller managing buffers, and it would not give me one place to serialise access. A single `SyncLock` on a private shared object around every read and write of the file does give me that.

For writing, I load all lines, or start empty if the file is missing. I find the start of the matching section, ignoring case after trimming the brackets, and its end at the next bracketed line. Inside that section I find the first line whose text before "=" matches the key, again ignoring case. The operations mirror kernel32. A Nothing key removes the whole section range. A Nothing value removes only that key line. An existing key is rewritten in place. A new key is inserted at the end of its section, but before any trailing blank lines, so spacing between sections survives. A missing section is appended at the bottom. A delete on a file that does not exist returns 1 without creating the file. Every other line is written back untouched, joined with CRLF and ending with a newline.

For reading, I scan the file once and collect every section name as I go. I take the trimmed value of the first matching key in the matching section. If the section name is Nothing, the result becomes the section names joined by `vbNullChar`, and that is what the timer code needs for its `Split`. The result is capped at `nSize - 1` characters, the way the native call reserves room for its terminator, and the length is returned. `lpReturnedString` becomes ByRef, so callers get exactly the value without padding. Callers that passed a space-filled buffer and trimmed by length should still work. Any call site that passes an expression rather than a variable needs a look. The helpers in this class that wrap these calls, such as `DeleteKey`, probably need nothing more, but I'll check them.

Edge cases to handle: a missing file gives the default on read. Key and section matching must not depend on case. Surrounding whitespace around keys, values and section names is ignored. When a section appears twice, a write goes to the first occurrence. When a key appears twice, the first match wins on both read and write.

Tests should pin down the following. Round-tripping a value. Updating a key keeps its line position and the other lines. Adding a key to an existing section goes before that section's trailing blank lines. Adding to a new section appends the header and the key. Deleting a key and deleting a section both work, including on a missing file, which must not be created. Mixed-case lookups succeed. The default comes back when the key or file is absent. The section list is null-separated and in file order. Truncation follows `nSize - 1`. Finally, concurrent writers from several threads must not lose updates.